The method that picks which lockbox item to warn about in the inventory-cap dialog is hard to follow. Its locals carry placeholder names like item1, item2, item3 and item4String that say nothing about featured versus common lockbox entries. Other UI files are getting the same cleanup. I want this code to read clearly with meaningful names, and its behaviour must stay exactly as it is today.

The method asks m_lockboxItemRecord for its featured items and then its common items. For each entry it splits the string on a space. When there is more than one token it takes the second token as the name, so "5 potion" becomes "potion". It then asks RxInventoryManager.IsItemAtInventoryCap about that name. The first capped name in each loop is stored in dialogItem and that loop breaks. Because the common loop runs regardless, a capped common item overwrites a featured one. The logic is easy to misread because the two collections are called item1 and item3, the loop variables item2 and item4, and the parsed names item2String and item4String.

I am only renaming. The collections become featuredItems and commonItems, the loop variables featuredItem and commonItem, and the parsed names featuredItemName and commonItemName. Merging the two near-identical loops into a shared helper would be tempting. I am holding off because it would blur the override ordering that the existing comment describes. Whether that ordering is intended deserves its own look and should not be slipped into a naming pass. The split, the second-token rule, the single-token fallback and both breaks stay exactly as they are.

Since these are locals, nothing outside the method needs changing. A test should pin down the current results. "5 potion" and a bare "potion" should both resolve to "potion". When only a featured item is capped, dialogItem should be that item. When both a featured and a common item are capped, dialogItem should be the common one. When nothing is capped it should remain null.